In the URL parsing tests, the case checking that national characters such as "è" stay unencoded calls the plugin's parser directly, bypassing the shared test helper. Because of that, it never checks that the parse result agrees with the returned URL, as every other case does. This case should go through the same helper and get the same consistency check.

The test helper `Out` builds a `SEOPlugin` and calls `ParseUrl42x` with ".aspx", "-" and a hard-coded `true` for encoding national characters. It also asserts that the returned boolean matches whether `parsedUrl` is non-empty. The Genève case needs that last argument to be `false`, so it builds its own plugin, calls `ParseUrl42x` inline and asserts only on `parsedUrl`. It ignores the return value, so a mismatch between the boolean and the output would go unnoticed there.

I'll give `Out` an optional `encodeNationalChars` parameter that defaults to `true` and pass it through to `ParseUrl42x`. Every existing call keeps its current behaviour without edits. The Genève assertion then becomes a single `Out(PropertyView + "706", false)` call, with the same expected value "seoup.test/Homes/For-Sale/Genève-Loft.aspx", and it now gets the boolean-versus-empty check too. I'm choosing a parameter over a second helper so the consistency assertion lives in one place. No production code changes. The test should pin down that, with encoding off, "Genève Loft" comes out with the accented character intact and the parse reports success.